When a crafting area has no bird landing target assigned, starting or finishing a cooking recipe that defines a bird start or finish animation throws a null reference error. Such stations should cook normally. The bird animation should simply not trigger there, so that stations without a landing spot for the pet keep working without errors.

In CraftingTriggerArea, NotifyBirdStartCook and NotifyBirdFinishCook check for a cookingRecipe and a non-empty BirdStartCookAnim or BirdFinishCookAnim. Then they compare FlyingPetBrain.pet.LandedAt with birdLandingTarget.transform. If birdLandingTarget is unassigned or destroyed, reading .transform throws. That happens exactly when a recipe with a bird animation is cooked at a station that has no landing target. The bird cannot have landed at a target that does not exist, so skipping the trigger is the right outcome.

The fix is to put a birdLandingTarget truthiness check just before the transform access in both methods, using Unity's overloaded bool conversion so destroyed objects also count as missing. Because && short-circuits, LandedAt is never compared against a missing transform. I could instead guard once at each call site, but keeping the check inside each method keeps the two notifiers self-contained. Separately, FlyingPetBrain.pet could probably be null too, and that still needs a look. A test should cook a recipe with bird animations at a station without a landing target and expect no exception and no trigger. With a target and a landed pet, the trigger should still fire.